The broadcast column at the top of the screen never plays the table's announcements. After login it should show each broadcast in turn, with its text. Broadcasts that are governed by the broadcast file should be left out when that file cannot be fetched, and the others should keep playing.

The UI setup finds GuangBoColumn under the top canvas and hides it silently, but nothing makes sure the column has a text element the content can go into. I also plan a command, bound to GuangBoColumnSignal, that takes that text with GetComponentInChildren<Text>(true), sets it through LanguageManager and activates the column. If neither the column nor any child under it has a Text component, that lookup returns null and nothing shows. So while setting up the column I touch its "Text" child and make sure it carries a Text component, just as the other children are touched here. This happens before the column is deactivated, and the (true) in the lookup still finds the text while the column is inactive.

For the announcements to start at all, the models' login callbacks have to run, so both login paths call ContextUtils.HumanLogin. The test should watch the column over many frames. With the broadcast file it should see every table row's content. Pointing the CDN at an unreachable host and calling Init again, it should see only the uncontrolled row.